Flowcharts show a goto only as the text inside its box. Nothing on the chart shows where control jumps. This holds for a plain goto and for an if whose clause is a goto. On any unit with more than a couple of jumps, the reader has to find each label by hand, and that defeats the point of the chart. I want each goto box joined to the box that holds the labelled target statement. The connector should be easy to tell apart from normal flow, should end in an arrow at the target, and should not cut across other boxes. If the label is not in the unit, no connector should be drawn.

The chart for a unit is written as records to a delimited file, `Out & ".csv"`, in `Form1.InDirName`. Box records carry a code from 1 up to but not including 100, then left, top, width, height, and a last field with the range of source seq numbers the box covers, either "first-last" or a single number. Line records have code 100. A later routine re-reads this file, shifts every x so the leftmost point sits at 10, and rewrites it. Nothing in the present output links a goto to its label. Flow lines follow statement order only.

Box positions are only final once layout has written them. So I will add a pass that reads the file back and appends to it, rather than trying to track goto targets while boxes are being placed. The pass collects every box's rectangle and seq range, and it tracks the rightmost x seen across boxes and both ends of code-100 lines. Each connector then runs right from the middle of the source box's right edge, vertically down or up, and left into the target box's right edge, with the arrow flag set only on that last segment. Routing everything to the right of the rightmost point keeps connectors from crossing boxes. A straight line between boxes would run through the chart. Each connector's vertical runs at its own x, `MaxRt + NLine * 0.5 * Form1.hsps`, so parallel jumps stay apart. The style argument I pass to `WriteLine` is 2, and I expect it to draw a dashed line so these read differently from ordinary flow. I need to confirm that against `WriteLine`.

To spot a goto, I test each tail of the statement's items against the `<<<goto_StmtQ>>>` pattern with `MatchQx`. Testing tails catches a bare goto and an if whose clause is a goto, without a separate if rule. The label is taken as the last integer or name in the matched part. The target is the first other statement with more than one item whose first item equals that label, ignoring case, and which is either numeric or matches `<<<label>>>`. A label missing from the unit, or a line with no box, gives no connector.

Mapping a seq number to a box goes through a small helper that returns the last box whose range holds it. It returns 0 when no box does. Taking the last box matters if ranges overlap, since the box written later is the one the reader sees for that line. The arrays are fixed at 10000 boxes and 1000 items per statement. That is generous, but it is a limit. The reader opens the file with `FileShare.None` and closes it before the appending writer opens it, so the two never hold it at once.

The pass has to be called from the chart flow for each unit. That means after boxes and lines are written, and before the re-read that shifts x values, so the new records are shifted with everything else. I still need to look at where that call goes and check that every output path (Excel, HTML, DAT) reads code-100 records the same way.

A test should chart a sample with both a plain goto and an if-goto to a numeric label. It should then assert that the output holds the three-segment connector, with only the final segment carrying the arrow. It should also check that a goto to a missing label adds nothing. The existing harness runs `Button1_Click` on a sample and reads the generated SVG, so it can probably host this with a new sample file.